The labels in the replica comparison and long-run reports are confusing. A job that is missing on an automatic-failover replica, or enabled and unguarded on a secondary, is shown as "critical", the same word we want for a run that is extremely over its duration baseline. Long runs, meanwhile, are labelled "extreme" and "elevated", which do not match anything else. Please rework the severity and finding names so that configuration risks and runtime problems read differently. Some finding and note names also do not say what they mean and should be clearer. Behaviour should stay as it is.

Today the top level of the replica comparer is FindingSeverity.Critical. It is used in three places. The first is a job missing on a replica where any missing copy has Takeover.Automatic. The second is EnabledOnSecondary when not every unguarded copy's last run has RunOutcome.Succeeded. The third is a contained job when the contained job and at least one copy are enabled. None of these is an outage. Each is a configuration that could fail at takeover, so "Critical" overstates it and clashes with the duration side. I want that level named Risk. On the duration side, LongRunSeverity moves from Extreme and Elevated to Critical and Warning.

While I am at it, I am fixing two unclear names. ContainedWithoutRedundancy describes a conclusion the code does not really check. The finding fires whenever job.Contained is set, so ContainedAndInstance describes the condition better. NotInWorkspace is a group note about a replica, so ReplicaNotInWorkspace reads better beside the other notes. I am renaming rather than adding new values so that no caller ends up with two spellings for the same thing.

The subtle spot is `severity - 1` in the missing-on-replica branch when the finding does not target the group. That arithmetic depends on the enum order. Risk has to sit directly above Attention, just as Critical presumably did, so Risk steps down to Attention and Attention steps down to the level below. I need to check the enum definition and any ordering or sorting that uses it. Rendering, serialization and stored strings also need a look, since persisted names would break. Tests should pin the exact severity of each of these cases, including the stepped-down values, and the new LongRunSeverity mapping for both the extreme and the non-extreme run.